Several methods in the bullet pool and the safe collections it uses carry an unclear "ZMWave_" prefix: iterating a list, setting a bullet's id, initialising its config, caching a node, pre-caching bullets. The prefix adds noise and makes these common calls harder to read and find. The members should have plain names, and every caller across the project should still build and behave as before.

The pool's take path calls `node.ZMWave_SetBulletId`. The time-scale setter walks `m_UseBullets` through `ZMWave_Foreach`. Creation calls `trackBullet.ZMWave_InitBulletBaseInfo`. The public pre-cache entry point is `ZMWave_CacheBullet`, and it calls `bullet.ZMWave_CacheNode()` before recycling. Nothing about behaviour is wrong. The problem is naming only. So this is a pure rename to `SetBulletId`, `Foreach`, `InitBulletBaseInfo`, `CacheBullet` and `CacheNode`, with no change to logic. That includes the rule where pre-caching stops once the pool holds more than `maxCount`.

The declarations sit on the pool, the bullet type and the safe list and map types, so those must be renamed together with every call site. That covers each `Foreach` user: pets, players, monsters, effects, buffs and others. The safe map's `GetAll` and `ClearCacheData`, and the `ValCount` and `RCount` that `Monsters` uses, get the same treatment. `InitBuff` is an override, so its base declaration and any other overrides probably need the same rename or the build breaks. I keep this pass limited and leave `ZMWave_SetTimeScale`, `ZMWave_Add`, `ZMWave_CreateBullet`, `ZMWave_Recycle` and `ZMWave_Clear` as they are. I still need to check for lookups by string, such as reflection, `SendMessage` or serialized event bindings, because the compiler won't catch those. The test is a clean build plus a quick play check: pre-caching, bullet recycling and time-scale changes should behave exactly as before.